The kiosk UI test suite covers adding items and emptying an order, but two flows have no tests. One is the forced-modifier screen: "Done" should be refused, with a warning, while a required level such as "Temperature" has no choice, and "Cancel" should leave the order empty. The other is sending an order after the menu has changed: the send should stop and the get-menu screen should open. Both flows need regression tests so they cannot break unnoticed.

The existing tests drive the kiosk through Host.Run commands such as tap, wait and answer. They wait on pages and dialogs with AppFixture.WaitFor and WaitForPage, and they inspect Kiosk state such as ListSaleReceiptDetails. For the modifier case I tap Cheeseburger, wait for ForceModifier_SOrderView and tap btnDone. I then wait for the dialog text Please select modifier of "Temperature" and answer OK, and assert that the modifier page is still current. Next I pick Rare and tap btnCancel. The test should pin down that cancelling throws the partial selection away even though a choice was made: the order stays empty, the page returns to SelfOrderView and the view-order question popup is not shown. The short waits before taps probably match a debounce in the views.

For the menu-change case I reuse the AddItem helper and tap View Order. I then set AppSettings.IsNotifyGetMenu to true so the send path thinks the menu is stale, and tap btnSend. I expect GetMenuView to open, and I check the PosStore from the server's services to confirm that no ticket reached the POS. The flag is global static state, so I reset it in a finally block to keep it from leaking into later tests, and I set it only after the item is already added.